Two constructs convert badly to JS, PHP and Java. When an enum variable is passed as an out argument, its placeholder initial value is emitted without its type qualifier. An else branch holding only a variable declaration loses its braces. Both should produce code that runs as it does in .NET.

When an out argument needs an initial placeholder, the code looks for a field whose DefaultVal is null or "0" and builds a MethodArgument from a bare ExpressionVar pointing at that field. For an enum, that probably emits something like Zero instead of Kind.Zero, which the target language cannot resolve. I want to wrap it in an ExpressionPoint with an ExpressionType built from vr.ValTyp on the left and the field on the right, so it reads like any other qualified member access.

The second problem is in the single-operator Else path. Today, for any target but Rust, it drops the braces around a lone operator unless that operator is an OperatorUsing. A lone declaration such as "else let unused = F();" is a syntax error in JS, and Java rejects a declaration as the sole statement of a branch. The simplest fix is to add OperatorVar to that exclusion rather than special-casing each language. A multi-language run test should cover both constructs: an else block with only a declaration that calls a side-effecting function, and K(out k) on an enum followed by printing k.ToString() and (int)k.